The control-wrapping layout code is harder to read than it needs to be. A per-line index is declared far from where it is used, and a comment only restates the running-maximum line beside it. Tidy this up without changing any layout results.

Right now `start` is declared once before the `while (stop < controls.Count)` loop, and each pass then sets it to `stop` before the inner `for` loop starts from it. Its value is only meaningful within one pass, so declaring it at the top of the method suggests state carried across iterations that does not exist. Declaring it as `int start = stop;` inside the loop makes the per-line scope explicit. I still need to check that nothing after the outer loop reads `start`. If something does, the move will not compile, which is an easy failure to catch.

In the vertical branch, `actual.Height = Math.Max(actual.Height, total)` already says plainly that the main-axis size is the largest line total. The worked example in the comment above it adds nothing the expression does not show, so I will drop the comment rather than reword it. Neither edit should change behaviour. A test should confirm that vertical and horizontal wrapping give the same positions and the same overall size as before, including when several lines of different lengths are wrapped.